The Menu method that applies the saved resolution choice is called LoadDataQ. The name is unclear and says nothing about what the method does. Give it a name that says it loads the resolution setting, and keep every comment that mentions it in step, so readers can follow how the menu and the resolution manager stay in agreement.

Menu's method LoadDataQ reads "settings_isFull" and picks the resolution to show. It uses resolutionS, which is why Awake fetches the ResolutionManager first. ResolutionManager's header comment and its fallback branch point to Menu.LoadDataQ by name. They do so to say that out-of-range "settings_currentRes" values wrap the same way in both places, so the menu's resLevel matches what is applied. The name LoadDataQ hides that link, so I am renaming the method to LoadResolution. I am not splitting or changing it, because a rename keeps its behaviour exactly as it is.

The rename has to reach the declaration, the call in Awake, the comment above that call, and the two comments in ResolutionManager. Otherwise those comments point at a method that no longer exists. Other references to LoadDataQ may still exist elsewhere in the project, so I still need to search for them. Since the behaviour does not change, there is nothing new to test beyond the project building and the menu still showing the saved resolution.